Loading a server file whose Log setting is disabled and has no directory wipes the configured log directory. Loading a file that turns logging back on can then start the log in the wrong place. Switching between such files should keep writing to the one configured directory, with no stray or duplicate CSV logs.

The Log element loader currently sets Enabled from the "enabled" attribute first and then assigns Directory from GetAttribute("directory"). That has two problems. GetAttribute returns an empty string when the attribute is missing, so a file with only enabled="false" clears the directory. And because Enabled is set before Directory, turning logging on probably makes the reporter open its file using whatever directory was left over, perhaps the empty one, before the correct one arrives. I will assign Directory only when the attribute is present, and do it before setting Enabled, so the log opens where the file says. The summary comment on WriteSettings says a missing attribute comes back as an empty string. It needs to name the log directory as the exception, since that one now keeps its value.

The test loads three files in turn: on, off, on. The "on" file has a temp directory and the "off" file has none. After each load it checks the single loaded hostname and that the directory holds exactly one CSV file. At the end it checks that logging is enabled, and it clears the servers in a finally block. An existing test should also call MonitorPool.Stop in its cleanup, probably so running monitors from that test do not keep writing into this test's logs.